The form constructors call helpers whose names say nothing, or say the wrong thing, about what they do: numbered holders and singletons, a "resolver" that really fetches resource strings, a column resolver that adds combo entries, and a lock check named as if it tested equality. Some forms even use short, meaningless method names. Anyone reading the period combo setup, the read-only handling or the file-name wrapper has to open each helper to follow the code. I want these helpers to have names that describe their job, used the same way in every form. Behaviour must stay exactly as it is.

The constructor here sets the data folder and query text from resource ids. It adds twelve period entries to periodCombo in a fixed order, selects one by an index from CodeTable, then runs LoadFilters and LoadData. When the lock-state check passes, it shows a message, configures the form, and sets every child control's enabled state from one table flag. A nested serializable holder wraps a call on Holder066 and reports any exception before rethrowing. None of this logic is wrong. The problem is that the names hide what happens: PropertyNameResolver.GetText returns resource text, ColumnIndexResolver.Add with ColumnLookup.GetItems adds an item to a combo box, StaticHolder212 supplies the components container, Singleton018.Release disposes the enumerator, and StartupHelper.Configure shows the view-only notice.

My plan is to rename the helpers at their definitions and update every caller in one pass. The new names are ResourceLookup.GetString, ComboItems.Add with ComboAccessor.GetItems, ComboSelector.SetSelectedIndex, CodeTable.GetInt, SharedComponents.Container, AppSettings.BaseFolder, EnumeratorCurrent.GetCurrent, Disposer.Dispose, ViewOnlyNotice.Show, FileHelper.GetFileName and ErrorLogger.Report. I could add descriptive wrappers and leave the old names in place. That would give two names for the same call and leave the forms still reading the old ones. Renaming in place keeps one vocabulary, and the compiler will catch any caller I miss.

The name that needs the most care is AccessChecker.Matches. Both this form and ListForm2 use it for the lock test. ListForm2 also pairs it with TextHelper.Check against the same text, and a nearby comment treats the two as separate tests. I have to read what the helper actually compares before I name it. If it returns true when the two strings differ, then AreDifferent is the right name and TextHelper.Check becomes AreEqual. The call sites stay the same either way. Only the name has to match what the method really does. Holder066.Apply needs the same check: I should confirm it returns a file name before calling it FileHelper.GetFileName. The doc comment on the static holder refers to the wrapped method by name, so it has to be updated with it, and so does the lock-block comment that names StartupHelper.

Other forms use the same helpers. ListForm2 has the same lock block and its grid options, where the vague GridOption1/GridOption2 settings and OptionSetter/Singleton270 become column-menu and footer-menu settings on GridOptions. Another form uses short names such as acwo, gil, abjx and jqy, and its comment about calling jqy() needs to follow the rename to Load(). The group-combo form uses Singleton014.Read, which becomes RowReader.Read. Other files probably call these helpers too, so I will let the build find them rather than assume the list is complete.

There are some edge cases. The order of the twelve period entries must not change, because the stored index from CodeTable selects by position. The selection still has to run after the items are added. The finally block must still dispose the enumerator only when it is IDisposable. The wrapper must still rethrow after reporting. The resource ids and code-table ids stay exactly as they are.

Tests should pin down that behaviour is unchanged. After construction, periodCombo should hold the twelve entries in the same order with the same selected index. With the lock state set, every control should end up with the enabled value from the table, and the notice should appear. With it unset, nothing should be disabled. The file-name wrapper should return the same result as before and rethrow on failure.